When metadata is added to several selected documents, the form fields are emptied while the loop is still running. If a later document fails, the entered values are gone, and retrying Add no longer writes them everywhere. The fields should stay filled until every document has the values. Separately, a measuring font is created and never released.

In the Add handler, the loop calls webservice.propertyGroup.addPropertyGroup for each path in this.documents. It then calls paintControls.clearAllList() inside the loop body. The comment there claims this is harmless because groupValues is built before the loop, and later documents do get the values. The trouble is failure: if addPropertyGroup throws for a document after the first, the fields are already cleared, so the user cannot simply press Add again. Clearing once, after the loop finishes, keeps the entered values on screen until every document has them. I'll also replace the misleading comment. I should still check what a second Add does to documents that already received the group.

The label width in the constructor is measured with a new Font that is never disposed. I'll wrap it in a using block. The combo-width measurements elsewhere get the same treatment. A test should make addPropertyGroup throw on a later document, check that the fields keep their values, and check that they are cleared after a run with no failures.